The self-updater's main program is harder to read than it should be. One comment points readers to a specific line number, which is already wrong and will drift with every edit. Several local names also describe the wrong thing: a suffix named after a "process" is actually the transaction ID, a "fixed install directory" is really the updater's own folder, and "appData" is really the default log folder. Please make the comment and these names describe what the code actually does, with no change in behaviour, so the update and rollback paths are easier to review safely.

Right now `Main` creates an `UpdaterLog` at the default location and says it will "switch over at line 55". That line reference is brittle: any edit above it makes it point at the wrong place, and readers cannot trust it. What the comment means is that once validation confirms the transaction's log path, logging moves to that transaction's own log file. I will say that in words and drop the line number.

In `ApplyAsync`, the string built as "." plus `transaction.TransactionId` is named `processSuffix`. Nothing about it involves a process. It tags the `.welbetor.new`, `.welbetor.rollback` and `.welbetor.failed` sibling files with the transaction, so `transactionSuffix` is the honest name. Later, `fixedInstallDirectory` holds `AppContext.BaseDirectory` with the trailing separator trimmed. That is the updater's own directory, and its parent is treated as the installation root where `LauncherExecutableName` is looked for. Calling it the install directory muddles which level is which. `updaterDirectory` makes the parent step read correctly.

In the `UpdaterLog` constructor, `appData` is not the LocalApplicationData folder itself. It is that folder plus WELBETOR, Launcher and Logs, and it serves both as the home of the blank-path fallback `self-updater.log` and as the fallback for `Directory.CreateDirectory` when `GetDirectoryName` returns null. `defaultLogDirectory` covers both uses. I will also shorten `System.Text.StringBuilder` in `WriteAsync` to `StringBuilder`. That only compiles if `System.Text` is already in scope, through a using directive in this file or implicit/global usings, so I need to check that before relying on it. If it is not in scope, the short name fails to build.

These are pure renames plus one comment, so runtime behaviour should be identical. Existing tests are the guard rather than new ones. If coverage is thin, it is worth pinning down that the candidate, rollback and failed paths still end in the exact transaction ID suffix, and that a blank or whitespace log path resolves to `self-updater.log` under the default log directory, which gets created. I also want to search the file for any other leftover use of the old names and any other comment that cites line numbers.